The settings dialog stops compiling. It still refers to subsoil and foundation enum members by names that the model no longer has: SandGravel and ClayLoam for soils, and None, Wedges and Monolith for foundations. The subsoil choices and the foundation names in the UI need to bind to the current members again. The Russian labels the user sees must stay exactly as they are, so nothing visible changes.

The dialog builds the Subsoils option list with SubsoilType.SandGravel and SubsoilType.ClayLoam. It also fills a name dictionary keyed by FoundationType.None, Wedges and Monolith, and that dictionary labels the foundations allowed for the current diameter. The model enums have been renamed elsewhere: the soil members are now Sand and Clay, and the foundation members are Cushion, Type1 and Type3. The new store test uses FoundationType.Type1 and SubsoilType.Clay, which confirms those names. So this file just has to follow the rename. I keep every label string unchanged and map each old member to its obvious counterpart, leaving Rock as it is. I am not adding aliases or attributes to the enums, because the rest of the project already uses the new names.

The risk is mapping members wrongly. Cushion matches the "без фундамента" gravel-sand cushion, Type1 matches the curved blocks, and Type3 matches monolithic concrete. A missing key would throw when a label is looked up for an allowed foundation, so the keys must cover everything Catalog.FoundationsFor can return. That probably needs a check. A test should confirm that each foundation allowed for each diameter has a name, and that the subsoil options round-trip through the store.